The login test's last step types an invite code built from player 1's id when creating the leader "Zed", then expects player 1's invited-friend count to be 1. That player is no longer the right inviter for this scenario, so the test does not reliably check a genuine friend invite. It should use player 2's invite code and credit player 2 instead.

At the end of this test, after the duplicate-name popup, the script taps NextLeaderBt, types "Zed" and the invite code from ClientViewFunc.encodePlayerId(1) lowercased, confirms, and picks a country. It then reads the new player through LoggedInPlayerId() and asserts that _players[1]._invitedFriendCount is 1. The inviter is hard-coded to id 1. That id is probably special in the seeded server state, or it overlaps with the account that just logged in, so crediting it does not test inviting another player. I still need to confirm which of these it is. The simplest fix is to point both the typed code and the assertion at player 2, an existing player separate from the new one.

The typed code and the assertion must name the same id, or the test checks the wrong counter. Lowercasing the code stays as it is, so case-insensitive code entry is still covered. The name, leader, "US" country, HomeUi and empty error assertions are unchanged. The test should pin down that exactly one invite is credited to player 2.